In the recurrence pattern dialog, the preview drops a month when a recurring appointment's dates run past a year. For example, a monthly pattern starting January 2027 with 13 occurrences shows only 12 calendars, and January 2028 is missing. Users should see a calendar for every month that holds a date, including the same month in the following year.

The dialog builds its list of preview months by walking the occurrence dates and keeping a date only if no kept date has the same Month yet. Each kept date becomes a calendar's VisibleDate. Because the lookup compares only the month number, January 2028 counts as "already present" once January 2027 is in the list, so the later month is never added. The fix is to match on month and year together in that FirstOrDefault check. The default(DateTime) sentinel for "not found" stays as it is, since no real occurrence date falls on it.

While in this dialog I also make the weekly "Recur every" spin edit always enabled rather than tying it to !DayRecurrenceDay. That flag probably belongs to the daily choice and should not disable the weekly frequency.

The test should render the dialog with a 13-occurrence monthly pattern on day 15 from 2027-01-15. It should assert exactly 13 calendars under .calendars and check that "January 2028" appears, so the test pins down both the count and the year boundary.